Nothing in the combat tests covers the Info button on the combat HUD while a mission is being deployed. A player who taps Info during deployment should see the categories popup open over the combat, with the combat paused while it is up. Tapping the popup's background should close it and put the pause back as it was. If this stops working, the player can be left with a paused fight or a popup that won't close, and no test would catch it. A test of this flow is wanted.

The existing end-to-end test for a fought mission starts from the town via PlayToTheTown and then enters the first mission inline. It fetches mission 10001 from the MapSettings, sets it up through the CombatFacade's TrySetUpMission, and switches the WorldSwitcher to "Combat" with a MissionData built from the mission and the enemy army. It then runs the engine for 30 seconds and asserts that the CombatManager is in CombatState.Deploying. That sequence mirrors how MissionController.Fight enters a mission. A new test for the HUD's Info button needs exactly the same starting point.

Copying that block into a second test would mean two copies to keep in line with MissionController.Fight. So I'll move it into a private static helper, PlayToTheFirstMission, that returns the deploying CombatManager. The success and Deploying assertions go inside the helper so every caller starts from a checked state. The existing mission test then calls the helper. It still needs the WorldSwitcher for its final "Map" check, so it keeps fetching that itself, since the helper does not hand it out. Returning only the combat manager keeps the helper small. Other objects can still be pulled from Context.Instance where a test needs them.

The new test taps the GameObject named "InfoBtnContainer" and runs a couple of seconds so the popup can appear. It then checks for a "CategoriesPopup(Clone)" object and asserts that combat.CombatPaused is true. To close the popup it taps the first child of the popup's "ScreenBlocker". I assume that child is the clickable background. That depends on the prefab's hierarchy, so it still needs a look. After running again it asserts the popup is gone and CombatPaused is false.

The point to pin down is that closing the popup restores the pause state. During deployment the combat is probably not paused before Info is tapped, so "back to unpaused" is the expected outcome here. A test that only checked the popup opening would miss a pause that leaks past closing. Finding the popup by its "(Clone)" name relies on it being instantiated from a prefab. If nothing is found the test fails at Assert.NotNull rather than throwing later, which gives a clearer failure.

No production code changes. The test only exercises the current behaviour of the HUD and the popup, and the refactor of the mission test should leave what it checks unchanged.